When printing a PDF from a URL fails, the print method returns false and the exception is thrown away, so nobody can tell why a print did not happen. The HTTP response and the downloaded PDF stream are also never disposed. Failures should be logged, and those resources released after each print.

In the printer code, I create an HttpClient with a BaseAddress and call GetAsync(path). When the status is a success, I read the content with ReadAsStreamAsync and wrap the stream in a PdfDocument to walk its pages. Neither the response nor the stream is disposed, so each print probably holds its connection and buffer until the garbage collector runs. The catch block takes ex and returns false without using it, which hides the cause of every failure.

My fix declares both the response and the stream with using var, so they are disposed when their enclosing blocks exit. That covers the non-success path and the exception path too. In the catch block I call _logger.Error(ex) before returning false, the same way the updater is now logging its swallowed exception. The return contract does not change. I am not wrapping PdfDocument in a using: it still needs a look whether it owns the stream and whether disposing the stream early would break later page access. A test should confirm that a failing request or a broken PDF still returns false and writes an error log entry.